Several list-writing loops in the serializer class MySerialize7 name their loop variable `current`. The name says nothing about what is being written. That makes it harder to follow which entry is passed to the nested write helpers and to the StartSubItem/EndSubItem calls. The chest-reward list, the item id list and the company notice info list each read the same way even though they hold different things. I want each loop variable to say what it holds, so a reader can follow the serialization without tracing types. The bytes written must stay exactly the same.

Each of the three loops walks a list taken from `instance`, and only if that list is not null. The chest reward loop goes over `chestReward`, a List of `GS2C_Chest_Open_Res.ChestReward`. It opens a sub-item for each element, writes it with `WriteChestReward`, and closes the sub-item with the token. The item id loop goes over `itemId`, a List<int>. For each id it writes a field 2 header with wire type Variant and then the value with `WriteInt32`. The notice loop goes over `infoLst`. For each element it writes a field 2 header with wire type String, then brackets `WriteCompany_Important_Notice_Info` in the same StartSubItem/EndSubItem pair. All three call the element `current`. That name is generic, and when these loops sit near each other in one big class they look alike and are easy to mix up.

I'll give each variable a name tied to its list: `chestRewardItem` for the rewards, `item` for the int ids, and `noticeInfo` for the notice entries. I could give all three one shared neutral name like `element`, but that keeps the problem, since the name still would not tell the loops apart. I could also type the variables with `var`, but that hides the element type, and the explicit types in these loops help readers. So I keep the explicit types and change only the identifier. Every use inside each loop body must change along with it: the argument to StartSubItem, the argument to the Write helper, and the argument to WriteInt32. No use of `current` may be left behind, or the code will fail to build. The `token` local and the `dest` writer do not change.

This is purely a rename. The loop conditions, the null checks, the field numbers, the wire types and the order of StartSubItem, the nested write and EndSubItem all stay the same. So the output bytes should be identical. I should make sure each new name does not clash with a local or field already in those methods. `item` in particular is common, so the enclosing method needs a quick look. The comments in these loops talk about rewards, ids and entries in general terms, so they still fit as written.

The tests should pin down that serialization does not change. Serializing a `GS2C_Chest_Open_Res` with several rewards, an instance with several item ids, and a notice response with several entries should give the same bytes as before, length prefixes included. An instance whose lists are null should still write nothing for those fields.